When a save file is broken or from elsewhere, pressing Continue should not crash or leave things half-done. Right now the load fails with an exception, `dataLoaded` stays true, and the file stays open. Instead, the game should carry on into the scene with its own default start, and the next save should succeed.

Right now, when the file exists, the load sets `dataLoaded = true` before it reads anything. It then opens a `FileStream` and casts the result of `bf.Deserialize` to `MandagonData` with no guard. If the file holds garbage, the exception escapes. The stream is never closed, and `dataLoaded` stays true even though nothing was loaded. The menu can accept a file that is corrupted afterwards, so this path is reachable after Continue. A file handle left open probably also blocks the next `SaveToDisk`.

I'll put only the deserialize call in a try/catch. On failure it closes `loadStream`, resets `dataLoaded` to false and returns before any fields like `vacLifts` are assigned, so the scene keeps its own start. Checking the file up front wouldn't work, because a file can look fine and still fail to deserialize. The test should cover a file broken after the menu accepted it. Continue should still reach MainLevel, with `dataLoaded` false. A later save should succeed and `CheckLoadFile` should pass, and no exception should appear in the logs.